The setting for which limit state slip resistance is checked at is exposed under an unclear name. The property is SlipAldaDor and its enum type is SlipResistanceAldaDor. That name shows up in designer-facing descriptors, in saved connection data, and in the design parameters handed to the calculation. Nobody reading the code or the saved data can tell what it means. Please give it a name that plainly says it is the slip resistance limit state. Apply the same name consistently in every connection type that carries it, so the code and the stored values are self-explanatory.

Today this connection class holds a property SlipAldaDor of type SlipResistanceAldaDor, marked with [Descriptor]. The constructor defaults it to the Ultimate member and sets FrictionCoefficient to 0.48 next to it. The copy routine copies it to the target. EqualData compares it under IsActive(7). The design-parameter transfer pushes it onto designParameters. Save writes it as an int under the key "SlipAldaDor", and load reads it back from that key, with the current value as the fallback. Functionally it is fine. The problem is only that "AldaDor" is unclear and says nothing about what the setting controls. Judging by its neighbours, ConsiderSlipResistanceAtBeam and FrictionCoefficient, and its Ultimate default, it is the limit state at which slip resistance is evaluated.

I want to rename the property to SlipLimitState and the enum to SlipResistanceLimitState. I considered leaving the enum alone and renaming only the property. That would keep the meaningless name in every type reference and in the default-value expression, so I am renaming both. The property is also written to designParameters.SlipLimitState, so the design-parameter class has to be renamed at the same time or this file stops compiling. The same property exists in the other connection classes, including the EN-side one and the girder/beam one, and each must move in step. Those classes also carry comments that use an unclear word where "IDs" is meant. That word is worth tidying while I am in there, since it is the same kind of naming problem.

Inside this file the rename touches the constructor default, the copy, the equality check, the design-parameter assignment, the Write and Read calls, and the declaration. The IsActive index stays 7, and the default stays Ultimate. The cast in the Read call changes to the new enum type. I am not changing the order or meaning of any enum members. The stored value is still the integer cast, so the numeric values must stay the same as they are now.

The part that needs care is persistence. I am also changing the stored key from "SlipAldaDor" to "SlipLimitState", in both Write and Read. Data.Read falls back to the supplied default when a key is absent. So a file saved before the rename would probably load this setting as whatever the property holds at that point, which is Ultimate from the constructor, and not the value the user saved. I need to check whether the Data layer or some upgrade path maps old keys. If nothing does, a fallback read of the old key is worth adding, so that older projects keep a non-default limit state.

Beyond the connection classes, I need to search the project for any remaining references to the old enum and property names. That includes UI bindings, descriptor labels or resource strings keyed on the property name, calculation code that switches on the enum, and serialization in the other connection types whose Read side I have not yet confirmed. Any string-based lookup by property name will not be caught by the compiler.

Tests should pin down four things. First, a freshly constructed connection has SlipLimitState equal to Ultimate. Second, copying carries the value across. Third, EqualData reports a difference when only the limit state differs and parameter 7 is active. Fourth, a save followed by a load round-trips a non-default value under the "SlipLimitState" key. I would also add a test that loads data written under the old key, so the chosen compatibility behaviour is explicit rather than accidental.